Editing an employee from the HR year-files grid still opens the full, multi-purpose employee dialog. Every place that adds or edits an employee should open the same simplified hotel-events employee dialog, so users see one consistent form, and the grid should still refresh after saves.

Right now btnEditEmployee_Click builds a dlgEmployee. It reads the ID from the selected row's WV.DatabaseCol_ID cell, falling back to -1, and calls Setup(emplID, 0). Its second argument looks like a mode or customer type: callers pass 0, 2 or SysEnums.seMusteriTuru.Calisan. After ShowDialog it refreshes when the result is OK or DataHasBeenChanged is set. The other employee entry points (carrier menu, bearer combo, owner add, employee combo dialogs) are all moving to HotelEvents.dlgEmployeeSimple. If this handler stayed on the old form, the HR screen would be the one place that still opens it.

I could keep dlgEmployee and pin the mode argument, but the simple dialog has no such mode, so I switch the type and call Setup(emplID) with the ID alone. I need to confirm the new dialog exposes DataHasBeenChanged, as this handler reads it. If the ID falls back to -1, the call probably means a new record, as before. A test should check that the selected employee loads, and that the grid refreshes on OK or on a change.